The music selection screen's code is harder to read than it needs to be. In its draw loop, a variable called camPos starts at the camera position but is then moved down by each item's height, so it actually holds the position of the next menu item. The constructor also spells out zero vectors by hand. This is a readability cleanup with no change in behaviour, in line with the tidy-up going on across the other menu screens.

In Draw, the screen subtracts (0, 250) from SceneRenderer.GetCameraPosition() and stores the result in a local named camPos. The loop starts at Math.Max(m_iSelected, 5) - 5. For each item it checks whether that Y is below 200. If so, it draws the item there and adds the item's Size.Y. After the first iteration the value no longer has anything to do with the camera. It is the draw position of the next item, so the name misleads anyone reading the loop or the comment above it. I'll rename it to itemPos. I'll keep the offset, the 200.0f cutoff and the loop bounds exactly as they are, so the layout cannot shift. I'm not tightening the loop to break early either; that would be a behavioural edit, and it doesn't belong in a rename.

In the constructor, the menuBg sprite is created at new Vector2(0.0f, 0.0f) and its Position is set to the same value again. I'll use Vector2.Zero in both places, which is the same value. The other dialog screens are getting the same Vector2.Zero treatment, so the code stays consistent. Nothing else in this file has to change. A test should check that items still draw at the same positions and that the same range of items is visible for low and high selection indices.